The arrow and dimension-line placement code for this dimension object is hard to follow because its locals are called pointAbs, pointAbs2 through pointAbs8. The same numbered name means different things in different methods, so it is hard to tell which vector is an arrow direction, which is the text orientation, and which is a midpoint or line endpoint. I want these locals renamed to say what they hold, with the geometry produced exactly as it is today. Clear names matter because this code is easy to break when someone later adjusts text-fit or arrow placement.

There are three places to fix. The first is the method that handles the TextDoesNotFit case. The second is the method that builds DimLine1Points from VertexList[1] and VertexList[3] and then configures one or two arrows depending on TextMovement. The third is PlaceInsideArrows. In all three, the first local is the vector from Text.ocsPoints[2] to Text.ocsPoints[3]. It is passed as the first argument of every arrowBlocks[n].Configure call, so it works as the orientation reference for the arrow blocks, and I'll call it textNormal. The next two locals are the per-arrow direction vectors, which I'll call arrowDir0 and arrowDir1. Right now their numbering is shifted in PlaceInsideArrows (pointAbs3 and pointAbs4), and that is exactly the kind of mismatch that causes mistakes.

The other locals get names that match their role. In the branch where arrows point inward, the midpoint of VertexList[0] and VertexList[1] becomes midPoint. The computed far ends of the two dimension lines become line2End and line1End. line1End is the point reached with a negative parameter, which extends the line backward past vertex 0. In the outer fallthrough, the shared midpoint that both DimLine1Points[1] and DimLine2Points use becomes diameterMid. In PlaceInsideArrows, the point found with GetPointAbs(DistFromChord) becomes chordPoint. I'm leaving the existing point3D, line3D and boundingBox names alone, because they are not the confusing part.

I'm choosing a rename and not a restructure, such as pulling out a helper that configures both arrows. The Configure calls look repetitive, but each branch differs in subtle ways. Some branches point the arrows toward the midpoint and others away from it. One path inverts arrowDir0 to get arrowDir1. The outer path draws the second line from VertexList[1] or from the midpoint, depending on textOutsideLine. Folding all of that together could quietly change geometry. A pure rename lets the reader check that every expression is unchanged and only the identifiers differ.

I have to watch C# scoping. In the TextDoesNotFit method, the nested inward-arrow block declares its own midpoint. The outer block then declares another midpoint after that nested block returns. C# does not let a nested-block local share a name with a local in the enclosing block, even one declared later. So the two midpoints need distinct names, which is part of why the outer one is diameterMid and not midPoint. Reusing line2End in the two sibling if-blocks is fine because neither scope encloses the other. arrowDir0 and arrowDir1 are declared once in the outer scope and assigned in the nested block, just as the current variables are, so I must not redeclare them there.

The existing comments need to stay accurate after the rename. These are the note on the negative parameter, the note that dimension lines stop at the text frame, and the note that setting DimLine1 to false affects later bounds and draw passes. None of them mention the old names, so they can stay as they are. The dash cache code elsewhere is getting the same kind of cleanup, with its point lists renamed to startPoints and endPoints. It is unrelated in logic.

A test should pin down that behavior is identical. For each branch (arrows not fitting or DimFit forcing arrows outside, text outside the line, text inside the line, the MoveTextNoLeader paths with text inside or outside the circle, and PlaceInsideArrows with and without Above justification plus TextInsideAlign), it should capture the DimLine1Points and DimLine2Points, the DimLine1 flag, and the direction and position each arrow block receives. It should then compare those values before and after the rename.